USB attach and detach notifications pass the wrong value to their callbacks. The number the driver stores with the signalled event never arrives; the code reads memory at the event handle instead, which gives garbage or a fault. Also, if building the shared enumerator fails, its usage count stays raised and later calls return nothing. Callbacks should get the real data, and a failed build should leave the count unchanged.

The watcher thread waits on an event array. When index 1 (connection) or 2 (disconnection) is signalled, it calls AttachCallback or DetachCallback with Marshal.ReadInt32(eventHandles[n]). That treats the event handle as a pointer and reads four bytes from it. A handle is not an address, so the callback gets garbage or the read faults. The value the signaller attaches to a Windows CE event is held by the kernel and is read with GetEventData from coredll.dll. I am adding that P/Invoke next to the existing SetLastError import and passing its result to both callbacks. The import's exact behaviour on the target device, and what the signalling side stores, still need a look.

In the instance getter, `nInstances++ == 0` raises the counter before the constructor runs. If `new UsbEnumerator()` throws, nInstances stays at 1 and instance stays null. Every later get then skips construction and returns null, and the Dispose count no longer lines up with the gets. Checking for zero, building, and only then incrementing, all still inside the lock, keeps the counter in step with successful gets. Tests should check that each callback receives the value stored with its event, and that a constructor failure leaves nInstances at zero so the next get tries to build again.